Several workpiece-coordinate and MPG actions misbehave at the edges. During a running cycle, "clear current workpiece table" should leave the row alone, because the controller takes no offset then. "Complete setup" must reject three probe points as co-linear when a point coincides with another or lies on the line beyond it, and must emit no blocks. A workpiece number that is not a number should be refused with the usual "cannot write" message rather than acted on. Leaving the MPG popup should clear only the shift signal in R606 and keep the other bits the PLC set.

These are all guard conditions in the workpiece-setup and MPG handling, and the tests in this file are where I pin each one down. The existing tests cover the ordinary paths. ClearCurrentWorkPieceTable zeroes the origin of WorkpieceFrame[1]. DoCompleteSetup reports PointsCoLinear for one arrangement of points. The latch and teach actions write R-registers. The MPG popup opens in auto mode when R606 bit 1 is set, and ExitMPG is checked only on `R606 & 1` being zero.

That last check is too weak. It would pass even if ExitMPG wrote zero to the whole register, and that would drop any other bit the PLC keeps in R606. I want the test to set `1 | 4` and to expect exactly 4 after exiting, with the message "only the shift signal is cleared". The exit handler probably needs to clear bit 1 with a mask instead of assigning a value. That still needs a look. The test then zeroes the register itself, so later tests don't see the leftover bit.

For clearing the table, the tool-number screen in this change refuses edits while State[6] is CYCLE_START. Clearing an offset row mid-cycle should be refused the same way, because the controller takes no offset then. The test sets the state and answers Yes. It restores READY in a finally block, so a failure cannot leave the simulated controller stuck in a cycle. It then checks that Origin[0] is still 7.25. After that, the existing clear runs and expects 0.0, which also shows the refusal does not last past the cycle.

The co-linear check is the subtle one. A test that uses only three distinct points in a row can hide a check that works by ordering, or by the sign of a cross product on one side only. So I add two more arrangements. First I set RegistryVar[4757] to 0, which puts the third point on the first, on the other side of the second. Then I set RegistryVar[4754] to 10000, which puts the second point on the first. Both must report PointsCoLinear. LastBlocks() must stay empty, because an exception or a division by a zero-length vector must not slip through and generate motion blocks. If the code divides by a distance before it tests for degeneracy, it needs reordering. The setup code still needs a look.

For the workpiece number, entering "abc" into Inp_WorkPieceNo and running DoLatchAuxCord should give the SetInhibit message, the same refusal as a frame that cannot be written. A silent parse that yields 0, or an exception, would not do. Afterwards I reset the input to "1", so the metric-unit checks that follow still run against a valid frame.

Other files in this change apply the same rules elsewhere. Tool edits are refused in a cycle, non-numeric ranges are refused, and bit and alarm numbers past the log's range are rejected. So the production fixes belong to a broader pass over input validation and cycle guards. This file only needs the assertions above, and each of them should fail against the current behaviour.